Several things in the delete-parameters window misbehave. Filtering the parameter list by "Shared" or "Not Shared" fails instead of hiding rows. Removing ticked families can drop the wrong file's documents, depending on which row happens to be current, and the removed families are left open. Unticking an entry disables the wrong button. Closing the window closes the wrong document rather than the loaded families. Setting a "Family:Type" value stops after the first match. Each action should act on exactly what the user picked and release every family file it opened.

Start with the filter. Get_filter_type compares each row of SharedParamGrid against the combo text using Cells[3]. The grid has only three columns, 0 to 2, so that index is out of range and the filter can never work. Column 2 holds "Shared" or "Not Shared", which is exactly what comboBoxSharedParameters offers. The fix is to compare Cells[2], keeping the case-insensitive match. I'll update the summary so it describes that comparison rather than the fault.

Dgv1_remove_family_list loops over a copy of FamilyGrid.Rows and checks each row's tick box. However, it reads the file name from FamilyGrid.CurrentRow.Cells[1] and not from the ticked row. If the user ticks WallLight.rfa while the cursor sits on Downlight.rfa, the WallLight row leaves the grid, but the Downlight document is the one dropped from get_rfa_file. The parameter grid is then rebuilt from the wrong set of files. Reading dataGridViewRow1.Cells[1] ties the name to the row being removed. I also want the matching document closed before it leaves docRfa and nameRfa. Otherwise the family stays open with nothing left pointing at it. So Close() runs on docRfa[i] and then both RemoveAt calls follow. Closing first matters because the reference is gone after the removal. The index handling inside that loop, removing at i while it iterates, is a separate concern and still needs a look.

Close_task fills the progress bar when it falls short of numFileRfa times seven, then calls this.doc.Close(). The families this window opened live in get_rfa_file.docRfa, and those are the ones to release. So I'll close each document in that list instead. This means Close_task no longer closes this.doc, which is probably the host document and not the form's to close, though that is worth confirming. Because the remove path now closes and drops its documents, docRfa only holds families that are still open, so nothing gets closed twice.

In the tick-toggle handler, the branch that clears a ticked cell sets buttonFamilyListRemove.Enabled to false. That touches the family list's button from what looks like a parameter-row handler. The button meant here is buttonDeleteParameters. The other branch isn't affected.

The "FamilyType" case in the value-setting code calls Get_family_list and, when it returns a non-zero id, sets the value with Set_shared_parameter_value. It then falls straight through to Dispose, Commit and the return. The first successful match therefore ends the whole method, and every later parameter or type is skipped. Adding a continue after a successful set lets the enclosing loop go on. The not-found path keeps its current behaviour: Get_family_list has already shown its message, and the method disposes, commits, saves and returns. I'll rewrite the comment to say that, because the old one describes the early return as intended. Get_family_list is still called twice on success. That is redundant but harmless, so I'm leaving it alone.

The existing removal test ticks WallLight.rfa and clicks buttonFamilyListRemove, but it never moves the current cell, so the CurrentRow bug can't show up. I'll set CurrentCell to the Downlight.rfa row before clicking. The test should then assert that only WallLight disappears from FamilyGrid, and that SharedParamGrid is rebuilt from the remaining files, Downlight included. I'll rename the test to say it holds whichever row is current. Further tests could pin down filtering by "Shared" hiding the other rows, and a multi-type "Family:Type" run setting every type rather than just the first.